In the project navigation screen, the search bar and the "imported only" toggle do not work together. If a search is active and I switch the imported filter on, the list is rebuilt and the search is effectively lost. If I then type in the search bar, it brings back non-imported projects, both comic and avatar, even though the toggle is still on. Both filters should combine so the list only shows items that match both.

Separately, the screen keeps receiving manager events after it is destroyed. This can cause errors on scene changes, and the PNG-saved refresh can fail on avatar items that have no data yet.

When `toogleDisplayImportedProject` runs, it flips `filterByImported` and calls `Refresh()`. That rebuild knows nothing about the search bar, so any active text filter is dropped from what's displayed. The search filtering code has the opposite problem. For comic items it sets an item active when the name contains the search text and the project is in `availableComicProjects`. For avatar items it does the same against `availableAvatarProjects`. Neither branch checks `filterByImported`, so typing a query reactivates projects that aren't downloaded. Each filter ignores the other, and whichever runs last wins.

I'll make each path respect the other. After the toggle refreshes, I re-run `searchbar.Filter()` when `searchbar.IsFilterActif` is true, so the text filter is applied on top of the rebuilt list. In both activation branches of the search filter I add a condition: either `filterByImported` is off, or the item's project has `downloadProject` set. Another option is to teach `Refresh()` about the search text, but the search bar already owns that state and its own filtering. Reusing it keeps one source of truth and changes less code.

The event handlers are added in Start. The comment there admits they're never removed, so a destroyed navigation object stays subscribed to static events on `ProjectManager`, `AvatarManager`, `AssetManager` and `LocalizationManager`. I'll add an `OnDestroy` that unsubscribes the same four handlers and update the comment to match. Unsubscribing with a freshly built `ProjectsUpdateAction(Refresh)` works because delegate equality compares target and method. While in that area, I noticed `RefreshPNGAvatar` reads `api.Data.id` for every pooled item. Pooled avatar items can probably have null `Data`, for example pool objects not yet bound, so I'll guard against null before comparing the id.

A test should check several cases. With a search term active, turning the imported filter on should leave only downloaded projects whose names match. Typing with the toggle on should never show a non-downloaded project. Turning the toggle off should bring back matching non-imported ones. I'll also check that destroying the component and then raising each manager event causes no callbacks on the dead instance. Finally, a PNG save should not throw when the pool contains items without data.